Gameplay code sends PureMVC-style notifications through ApplicationFacade using raw string literals such as "GAME_FAIL", "GAME_HURT", "GAME_PASS" and "BATTLE_SET_PROGRESS". A typo in one of these silently breaks the game flow, and nothing ties a sender to its handler. Every send site should refer to the shared, compiler-checked notification names instead, so that mistakes show up at build time.

In this ball-hit logic the piece takes damage and sends "GAME_FAIL" or "GAME_HURT". On a successful hit it increments HitCount, decrements ShowValue and sends "BATTLE_SET_PROGRESS". Once HitCount equals NeedHitCount it sends "GAME_PASS". Each of these is a bare string that has to match whatever the registered command or mediator listens for, and nothing checks that match. I'm moving the game-state events onto the Commands constants and the battle UI update onto Mediators, because that is how they seem to be split: commands handle game flow, and the battle mediator handles the progress display. The same sweep covers the other senders of GAME_PASS, BATTLE_SET_PROGRESS_TIMER and BATTLE_SET_ICE, so no literal is left anywhere to drift.

The constants must keep exactly the same string values as the old literals. If they don't, registration and dispatch stop lining up, and pass, fail or hurt quietly never fire. I still need to confirm that Commands and Mediators define these names, and that the registrations use the same constants. The control flow, HitCount logic and payload arguments stay as they are. A test should hit pieces until HitCount reaches NeedHitCount and assert that the pass handler runs. It should also assert that taking damage reaches the hurt or fail handler.